The enemy script's Update has leftover locals that are computed and then never read. In the first-frame setup it fetches current_index from the playerstats gamecontroller. In the collision branch it grabs every AudioSource on the Main Camera and the Animator on modiobject. These only add noise, compiler warnings and extra GameObject.Find lookups in a per-frame method. Gameplay should stay exactly the same: camera state setup, seat counts, lost counts, audio and blink flags.

In the first-frame setup guarded by script_start == 0, the enemy script reads current_index from playerstats' gamecontroller into a local. The rest of that block only copies current_state and seats into SmoothFollow on the Main Camera. In the collision branch, after it updates rem and destroyed, it builds a Component array from the Main Camera's AudioSources. Then it plays this.audio, reads cam_dir, casts modiobject's Animator into a local and sets the flags. None of those three locals is read again in what I'm working with. The sound actually comes from this.audio, not the array. I'll check the rest of the method to confirm that before deleting them.

The cleanest fix is to drop the three declarations outright rather than suppress the warnings or fold them into fields. Keeping them costs Find and GetComponent calls whenever these branches run. One point needs care: GameObject.Find("modiobject") returning null would have thrown on the GetComponent call. So removing it also removes an exception when that object is missing. I accept this, since nothing depends on it. The same kind of tidy-up appears in level_end and player, where unused locals and StringBuilder chains go away, so this fits. A quick play test should confirm that collisions still subtract lost_count from rem, add it to destroyed, play the sound and set blink and coll_count to 1 for both camera directions.